Closing the options screen with Cancel switches the interface language back to the one stored in the save, even when the player never touched the language. A French translation loaded from an external file in the streaming assets is then lost, e.g. when an older save still holds "English (United States)". Cancel should revert the language only if it was changed while the screen was open.

The restore code sets each field from the backup, then applies the values at once. For the language, it always sets I2.Loc.LocalizationManager.CurrentLanguage to GameLanguage. That is wrong whenever the running language is not the saved one, such as an external translation picked up at start. An older save can hold "English (United States)" while the game shows French. Opening the options and pressing Escape then drops the French text, including goal labels already built from it. Comparing with CurrentLanguage is no help, because in exactly this case they always differ. Instead, before overwriting, I compare the GameLanguage currently stored in SaveData with the backed-up value. I apply the backed-up value only if they differ, so a language chosen and then cancelled still reverts.

Screen, audio and cursor keep being applied unconditionally, and the comment there drops the language. Alongside this, interfaceOptions stops re-taking the backup when the game-mode dialog opens over the options, and that dialog's Cancel no longer restores. A test should load the French file with the save set to "English (United States)", then open and Escape the options. It should check that the goal label still reads "Objectif 1".